SpecialPartContent still uses the package-lookup and stream-helper types from before the codebase-wide renaming. Package parts are now described by Lookup.LookupResult, and the stream helpers are now StreamUtil, so this class no longer fits with ContentFactory.CreateForPart or GenericPartContent. It should be updated to the current types so the project builds again. Image conversion behaviour should not change.

SpecialPartContent keeps the part it wraps as a ContentPackage.ResourceLocator. It passes that part to GenericPartContent to open the raw stream, copies the stream into memory with StreamHelper.ToMemoryStream, and then checks for a TIFF. That check looks for the big-endian 4D 4D 00 2A signature with StreamHelper.FindBytes. If that fails, it resets the position and looks for the little-endian 49 49 2A 00 signature. When a signature is found, it copies the rest of the stream with StreamHelper.CopyStream and re-encodes it as PNG. GenericPartContent and ContentFactory.CreateForPart now take Lookup.LookupResult, and the stream helpers live on StreamUtil. This class is out of step with both, so I need to change the field type, the constructor type, and the helper calls.

This should stay a straight rename. Adding an adapter or keeping the old type names as aliases would leave two names for the same thing, when the rest of the code has already moved. The one thing to watch is that SeqHelpers-style renames do not change meaning. StreamUtil.SeekSequence has to behave like FindBytes did: it returns whether the bytes were found and leaves the stream positioned so the following copy gets the image data. The position reset between the two signature checks relies on that. A test should feed both a big-endian and a little-endian TIFF part through this class and check that PNG comes out. It should also check that a non-TIFF part still returns false.